When a long operation shows the wait dialog with an expected duration, the user has no way out until it finishes; the dialog has no control box. Timed waits should offer a Cancel that dismisses the dialog so the caller can abort its background work. Endless marquee waits stay as they are, without that option.

Today WaitForm takes a second argument. Zero gives an endless marquee. A positive value switches the progress bar to blocks, sets Maximum to that many seconds and starts timerProgress. In both modes the dialog has no control box, so nothing lets the user stop it. I want timed waits to be cancellable. For these I'll grow the client area to a height of 115 and reveal a Cancel button placed below the bar. The button is created hidden, so marquee dialogs keep their current look. The click handler only calls Close(). The caller is expected to notice that ShowDialog has returned and abort its worker.

That contract matters because workers also close the dialog themselves via BeginInvoke. A cancel followed by a late worker close has to be harmless. That probably needs a look at how each caller tells a cancel from normal completion. It's simpler than adding a cancellation token to the form, since callers already own their threads. A test should pin down two things: that Cancel is visible only for positive values, and that clicking it closes the dialog.